A DA sync service whose schedule start date is about a month away fails when it starts, when it should start normally and wait for its window. Services are often set up ahead of their reporting period, so that setup has to work.

The method that works out the first timer span subtracts the current time from the computed startup time and returns the full TotalMilliseconds. With a start date 30 days out, that value is larger than Int32.MaxValue. A System.Timers.Timer interval cannot be set that large, so OnStart probably throws. The simplest fix is to cap the returned span at Int32.MaxValue. The timer then fires before the real start time, and I still need to check that the tick handler works out the remaining time again instead of acting early. Using a different timer or splitting the wait into steps would touch much more code.

In OnStart, the early-return branch marked "stop the execution" sets the hourly interval to one hour but never enables the hourly timer, sets up the purge-log timer or sets intDaysLeft. I make it enable both timers, with the purge timer on a one-day interval and intDaysLeft set to 30, so the service keeps running on that path. My test uses its own database, saves DA_service_schedule_startdate 30 days ahead, and calls OnStart and then OnStop through reflection. It checks that neither call throws.